Building this code produces a flood of "variable declared but never used" warnings. They come from catch clauses throughout the name-parsing, opportunity-process, product-field and field-list code that bind the caught exception to names such as ex2…ex34 and never read them. The noise hides warnings that matter and gets in the way of treating warnings as errors. I want these handlers to stop producing unused-variable warnings, with no change in behaviour. Swallowed exceptions must still be swallowed, and rethrows must still rethrow the same exception with its stack intact.

In this file, many try/catch blocks catch Exception and bind it to a local named ex2, ex3 and so on up to ex34. The name-parsing sections that set titlePrefix, nameSuffix and OldMiddleName use them. So do the Opportunity Stage.Process.Name lookups, the chain of oppProdDB fallbacks through ACTGetDBFieldObject, and the field-descriptor retrieval for opportunities and opportunity products. Almost all of these handlers have empty bodies. The exception is only there to be swallowed, so the variable is never read. A few handlers, the ones around contactRecord.ContactFields.SetNameParts, contain only a bare throw. That rethrow doesn't use the variable either. The compiler reports every one as an unused local, which is the whole source of the noise.

The simplest fix that keeps behaviour identical is to drop the identifier and leave the type, so each handler becomes catch (Exception). It still catches exactly the same set of exceptions. I'm deliberately not switching to a bare catch with no type, even though it would be shorter. Under the C# language, a typeless catch also catches non-CLS exceptions when wrapping of them is disabled, and I don't want to quietly widen what these blocks catch. Leaving the type spelled out also keeps the intent visible to whoever reads it later. A discard or pragma suppression would only hide the symptom file by file.

The SetNameParts handlers need care. They use a bare throw, which keeps the original stack trace. Removing the variable name doesn't touch that, and I must not turn them into throw ex while I'm in there. Whether those try/catch wrappers should exist at all is a separate question. For now they stay, so the change remains purely mechanical.

Nothing here changes control flow. The empty handlers still fall through to the following statements, for example LeftString = Strings.Mid(LeftString, Postemp + 1) after the titlePrefix block, and the OldMiddleName.Trim() calls after the middle-name handlers. The oppProdDB fallback sequence still tries ColumnDescriptor, then FieldName, then FieldNameC, then FieldName again, before SetDataWithField. The duplicated FieldName attempt looks odd, but it isn't part of this cleanup.

The same unused-variable pattern appears in other files in this namespace. One is the field-list helper that returns null when ACTGetFieldListAsActField fails. Another is the field-value reader, with handlers named ex, exx and eex around GetValue, GetReflectedProperty and the SQL connection cleanup. Those should get the same treatment at the same time, so the warning count actually drops. I'll still need to check each of those handlers to confirm the variable really is unused before removing it. Any handler that logs or inspects the exception has to keep its name.

For testing, there is no new behaviour to assert, so the point is to confirm nothing regressed. The build should come out with none of these unused-variable warnings. Existing name-parsing cases should still produce the same first, middle and last name parts, prefix and suffix, including names where the first name appears inside the last name. A forced failure in SetNameParts should still surface the original exception with its original stack. Opportunity field lookups should still fall back to ACTGetDBFieldObject when the column descriptor can't be resolved.